When the active screen brings no right bar of its own, the shell's right bar stays empty. A signed-in user should see their notifications there instead, freshly loaded each time the content changes, so new notifications show up without extra effort. Screens with their own right bar keep it, and nothing extra appears when nobody is signed in.

Today ShellViewModel.RightBar only returns the active content's own bar when that content implements IHasRightBar; otherwise it returns null and the bar is blank. I want a fallback: if the content supplies no bar and a user is logged in, show a NotificationsView. The view binds itself to a fresh NotificationsViewModel, which loads the notifications in DoLoad. So building a new view on each get gives me "loaded anew with each content" without any caching or refresh logic in the shell. The catch is that every read of the property creates a new view. That is probably acceptable if the binding only reads it again when RightBar changes, but it is worth checking where that change notice is raised.

To know whether someone is signed in, the shell needs dravivioUsersManager. I take it through the constructor next to MenuViewModel instead of IoC.Get, and the container probably has to resolve it there. I check LoggedUser for null so a screen with no user shows no notifications. A test should pin that own bars win, that the result is null with no user, and that notifications show otherwise. The view itself can't load in tests, so the notifications view model gets tested on its own.